Objects of this task class that compare equal can produce different hash codes. That breaks them as dictionary or hash-set keys, where equal keys fail to match. GetHashCode should agree with Equals, so that equal objects always hash the same.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The comment admits the problem: Equals compares fields, so two distinct but equal instances usually land in different buckets. Hash-based lookups then miss. The fix is to derive the hash from fields that Equals also compares. I use _actorComponentId, _category, _id and _type, combined with the usual 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing.

I deliberately use a subset of the compared fields rather than all of them. A subset keeps the contract as long as each chosen field takes part in Equals. I still need to confirm that against the Equals body. The reference fields may be null, so each gets a null check that contributes 0. A test should build two separate instances with the same field values, including nulls, and assert both Equals and equal hash codes. It should also check that one instance used as a dictionary key is found via the other.